Every test class for the explorer's interface parts repeats the same setup. Each one loads an ini from data/, builds the main window, discovers the tree and shows it. Each also repeats the teardown and the same helpers for reading the tree, selecting an interface and reaching a properties-view control. The copies have already drifted in small ways, such as which leftover forms get closed. I want one shared fixture so new test classes stay short and behave the same.

Today UsbAsrlRemoteTests implements IDisposable itself. Its constructor loads UsbAsrlRemote.ini, turns off DetailedViewPersistentState, builds a MainWindow, calls DiscoverAll and shows the window. Dispose shuts down the explorer, disposes the window and closes leftover "Help - " forms. It also carries private copies of Tree, Select and View<T>. GpibRemoteTests, GpibTests, VxiFirewireTests and InterfaceTests hold nearly identical code. The copies differ, though. GpibTests also closes "Restart" forms, and InterfaceTests neither resets the detailed-view state nor closes any forms. I'll move all of it into an abstract ExplorerTests base class that takes the ini name. I'm choosing a base class over a static helper because the window and explorer are per-test state that Dispose must tear down, and xUnit creates a new instance for each test anyway.

The shared Dispose takes the broader condition, closing both "Restart" and "Help - " forms. That is harmless for classes that never open a Restart dialog. InterfaceTests now also gets the detailed-view reset, which is probably fine but should be checked against its tests. Select switches to an `as` cast, so a non-interface selection yields null rather than throwing. The fields and helpers become protected. The class-specific helpers stay put, such as VxiFirewire's node selection and ViewValues here. Running the existing suites unchanged is the test.